After a save is loaded, the theatre manager does not get back which actors have performed and which visitors have attended in each theatre zone that day. That record decides the evening's actors and audience, so a reload mid-day can change who is treated as having already played or watched. The saved record should come back intact after loading.

In the load coroutine, the manager walks the parallel lists of NPC IDs and zone IDs for recent actors and recent visitors. It looks each NPC ID up in `NPCManager.instance.activeNPCDB` and then passes `actor.baseNPC` into `MarkActorPerformedOnScene` or `MarkActorPerformedOnScene`'s visitor counterpart, `MarkVisitorAttendedTheatre`. Both Mark methods take a `BaseNPC`, so the sets being saved hold base NPCs, and the IDs written out are probably base NPC IDs. Resolving them against the active NPC database then either finds nothing or finds the wrong NPC. The `actor != null && zone != null` guard skips those entries without any error, so the record just comes back empty.

I'll resolve both lists through `baseNPCDB` and pass the `BaseNPC` straight to the Mark methods. This matches the type the sets actually store, and it also works for an NPC that has no active instance at load time. Going through the Mark methods still collapses duplicate entries in the save data into one set entry. I should confirm that `Serialize` really writes base NPC IDs. A test should mark an actor and a visitor, serialize, clear the manager's dictionaries, rebind, and assert that the same actor and visitor are recorded for that zone.